When case groups 7, 10 and 14 are enabled, each with its own frame code, nothing checks that the configuration survives a download to the device and a read back. A regression there could silently corrupt or drop those groups. The round trip for these groups needs to be pinned down.

The existing UI tests drive the main form through Ui.WithMain, configure it, connect, download, and in the live-view case read the configuration back. None of them enables several non-adjacent case groups at once. Groups 7, 10 and 14 probably each carry their own frame code, so an index or offset mix-up in how the groups are packed or parsed would go unnoticed. I want a test that ticks ckbCase7, ckbCase10 and ckbCase14 and invokes each box's click handler, because the form probably reacts in the handler rather than on the Checked property alone. It then connects, downloads, and triggers tsbUpload_Click.

The test should assert that the read-back job yields exactly one message, "读取配置完成！". For each group it checks that f.ps.caseset[g - 1] is enabled and that bZ1 equals 3. The g - 1 is there because groups are numbered from 1 and the array from 0. Putting the group number in each assertion message shows which group failed. The test should end with Disconnect so the fixture state stays clean. I am only adding a test here; no production code needs to change for it.